Two painting helpers do not take the frame their callers hold. PaintGr keeps its Graphics in a TGrInfo and hands it to ir, and ImageGraphLeft keeps its scrollbar width in an ImageGraphLeftFrame and passes it on to the left-axis scan. Today both helpers declare a different frame type, so the calls do not line up. Each helper should take its caller's frame directly, and the frame documentation should say which functions share each frame, so the next reader does not build a second copy.

At present ir is declared to take an ao by reference, and ScanLeftAxes takes a GetLeftAxisLeftRec. Their callers, PaintGr and ImageGraphLeft, hold a TGrInfo and an ImageGraphLeftFrame. ImageGraphLeft also calls an ApplyImageGraphLeft instance method, once for the graph and once for each child. That happens only when frame.Result is positive and the graph has child graphs. It should call the static ScanLeftAxes instead. Each helper works on the same stack frame as its caller, so the caller's struct is the natural parameter type.

I am changing the two helper signatures rather than copying values into ao or GetLeftAxisLeftRec at each call site. Copying would split one frame across two structs. ScanLeftAxes lowers the value it receives toward the smallest Left of the left axes, so with a copy the caller would have to read the result back. I am leaving ao and GetLeftAxisLeftRec declared for now. Whether anything else still uses them needs a look before anyone deletes them.

The doc comments in the frame declarations should record the sharing. TGrInfo's comment will say that PaintGr hands it to ir, which clips it to the data area. ImageGraphLeftFrame's comment will say that ScanLeftAxes then lowers it to the smallest left-axis Left. The comments on ao and GetLeftAxisLeftRec will point at the frame that is actually passed. A test should check that the image's left offset, with child graphs and a visible vertical scrollbar, comes from the minimum over all of their left axes. It should also check that clipping in ir still applies only on sides where a clipped axis hides values.